The keypad test only proves that distinct digits and one delete build the viewer id. It never checks that the same key can be pressed twice. Users have to be able to enter repeated digits such as "477" and delete more than once. The test should cover that a key fires again once the gaze has left it and come back.

Right now the test gazes at on_input_4, on_input_7, on_input_10 and on_input_2 in turn and expects "42", so on_input_10 acts as delete. Every key there differs from the one before it. If a focus button refuses to fire a second time, the test would never notice, and a viewer id with a doubled digit could not be typed. I want a sequence that presses 7 twice and delete twice, with the gaze sent off the keypad in between. For that I use "look 9.5 60" followed by "wait 1", which probably points at empty space.

A small local helper takes key names plus an "away" marker, so the sequences stay readable. I hold the input_text Text component once and check it after each sequence. The first sequence, 4, 2, delete, 7, away, 7, should give "477". The second, delete, away, delete, 2, should return it to "42", which the existing logging assertion on enduser_id "42" still relies on. Whether the keypad buttons re-arm after the gaze leaves probably depends on the same refocus behaviour the feedback Send button now turns on. That still needs checking against how the lobby keypad buttons are set up.